The package file class has three problems. After closing, stale custom stream entries are left behind. Part names with spaces or non-ASCII characters come back percent-encoded. Files whose header version has fewer than four components, such as "1.0", are rejected. Closing, reading and opening such files should all behave correctly.

Three separate faults. In the close path, the code closes and disposes every stream in dicCustomStream, but the dictionary still holds those disposed objects. A later reopen or lookup could then hit dead streams or a duplicate key, so I clear the dictionary right after the loop. When reading parts, the code uses part.Uri.ToString() as the key. Package part URIs are escaped, so a name like "my file.txt" or a Chinese name is stored as its encoded form and won't match what callers pass in. Unescaping with Uri.UnescapeDataString fixes the key without touching the package.

The header regex demands exactly four dotted numbers. Header version strings with fewer components make the method return null. Version's constructor accepts two to four components, so I'll match a number followed by one to three ".n" groups. A single bare number stays rejected, which is right because new Version("1") would throw. Tests should cover reopening after close, reading a part with spaces or non-ASCII characters in its name, and headers with two-, three- and four-part versions.